In the FindReplace tests, calls to the prompt helper are written as `Tests.AppHelper.Prompts`, while the code around them refers to helpers such as `TestHelper` and `ResourceHelper` by their short names. I want these calls to use the short name as well, so the tests read the same way throughout and stay easy to maintain.

Right now the replace-all test checks two error-prompt sequences. It clicks `ReplaceAll` with the invalid regex "old(" and expects 2 prompts, then clicks again and expects 1. Both checks call `Tests.AppHelper.Prompts`. The find tests in the sibling files do the same thing with `btnFind` and `Find.PerformClick`. Because the code sits in `ImEditor.Tests.FindReplace`, the name `AppHelper` probably resolves through the enclosing `ImEditor.Tests` namespace anyway, so the `Tests.` prefix is only noise. I need to confirm that no other `AppHelper` type in scope would make the short name ambiguous.

The change is purely a name change. The arguments, the button sequences ("Ignore", "Ignore", "Abort", "Abort" and "Abort", "Abort") and the expected counts all stay the same. I apply it across the replace test and the two find tests so they match. No new test is needed. The existing assertions on prompt counts and on `Messages[7]` starting with `SFindReplaceCanceled` should still pass unchanged, and that is the check that behaviour is preserved.